The OnEnable hook and IL event accessors across our hook classes wrap their reflection lookups and delegates in explicit casts that add nothing. In the VibrationEffect IL accessor, the lookup result is cast to MethodInfo even though GetMethod already returns that type. The other classes cast to MethodBase and to Delegate. This noise makes the long accessor lines harder to read and compare. I want the redundant casts dropped everywhere, with behaviour left exactly as it is.

The IL OnEnable event on VibrationEffect asks for the parameterless instance overload of OnEnable through GetMethod with Public, NonPublic and Instance flags and an empty type array. It passes the result and the manipulator to HookEndpointManager.Modify on add and Unmodify on remove. The result is wrapped in a MethodInfo cast, which is a no-op because GetMethod already returns MethodInfo. Sibling classes such as DebrisParticle, DisableAfterTime and DamageHero do the same thing with a MethodBase cast, and they also cast value to Delegate. Modify, Unmodify, Add and Remove probably take a MethodBase and a Delegate, so implicit reference conversions cover both arguments. I will remove the casts and keep the flags, name and empty-type-array lookup identical so the same method is resolved as before.

The behaviour has to stay the same. A null lookup still flows straight through, so subscription still fails as the comment says. Add and remove still repeat the identical lookup, so removal still needs the same delegate instance. Before I rely on implicit conversion, I need to check that these manager methods have no overloads that would now bind differently. The same edit applies to every On and IL accessor in the other hook classes. A test should confirm that the code compiles, that attaching and detaching an OnEnable hook and an IL manipulator still work, and that removing a delegate which was never attached behaves as it did before.